The measurement buffer size of 16000 is hard-coded in several places: the form that clears and reallocates the reading arrays, the CSV read/write code, and the humidity-history reset. When the logger's data capacity changes, every copy has to be found and edited by hand. All of them should follow a single definition of the logger's maximum record count.

When the form's data-clear path runs, it allocates m_cMeasTempData as an array of 16000 QUARERALoggerV2.C_MeasTempData and then fills each slot in a loop bounded by the same literal 16000. The same literal bounds the element-filling loop in the CSV reader/writer and the zeroing of m_cHistHumiData.Element1/Element2. Nothing ties these numbers to each other or to the logger's real capacity. If any one of them drifts, a loop can run past an array or leave slots null.

The capacity is a property of the logger itself, so I'm putting it on QUARERALoggerV2 as m_MES_DATA_MAX_C rather than on Form1, which the other files would then have to reach into. Here both the allocation size and the loop bound use it, so they can't disagree. The CSV file's `using LoggerData` alias goes away there in favour of the full class name. The histogram arrays' own sizes still need a look, to confirm they match the constant. A test should check that every m_cMeasTempData slot is non-null after a clear and that the array length equals the constant.